The view-model files in Pelvera.DocKIT.UX.ViewModel pull in many namespaces they no longer use, including SharePoint client and XPlica ones, while missing the wizard views namespace they now need. Clean up these imports so the files build against current dependencies and read clearly.

SharePointExplorerListViewModel currently imports Microsoft.SharePoint.Client, Pelvera.DocKIT.Core.AllList, Pelvera.DocKIT.UX.Core, Pelvera.DocKIT.UX.Core.AllList, Pelvera.XPlica.UX.Core and Pelvera.XPlica.UX.View. Other view models in the same namespace carry similar stale imports. These directives probably point at assemblies or namespaces that are no longer referenced, or add noise and ambiguity. The class now needs types from SPUIManagement.Wizards.Views, so I add that using and drop the dead ones. I do this in every affected file together, not piecemeal, so the namespace stays consistent and one build confirms the result.

The risk is that a removed namespace still backs an extension method or a type the compiler resolves silently. For example, the static import of FolderContansSubFolderCache elsewhere still names Pelvera.DocKIT.UX.Cache. I still need to check each file for remaining references. The check that matters is a clean compile of the project and the existing view-model behaviour staying unchanged, since no logic changes here.